When the app restarts with a saved input profile that uses SteamVR as the head source, the headset is never picked up. SteamVR's server is running and a headset is on, but the head status never shows a connected SteamVR headset, and the headset pose never becomes the head input. It only works if SteamVR is switched on during the session. After a restart the app should notice the running SteamVR server and use the headset as the head input, just as it does when the profile is set up live. People should not have to re-toggle SteamVR every launch.

The input-includes check in the main window handles the SteamVR headset with one combined condition. It sizes the SteamVR section and starts steamMonitor only when the profile includes steamVR and showSteamVR is false. If showSteamVR is already true when the check runs, neither branch fires, so steamMonitor is never started. That can happen on a restart, probably because restoring the saved profile sets that flag before this point. The UI shows SteamVR, but nothing watches for the vrserver process, and steamVrHMD never becomes true.

The two concerns need to be separated. Sizing is a one-off layout change and should stay guarded by !showSteamVR so the section is not resized twice. Starting the monitor should follow only the profile's incl.steamVR flag. I plan to nest the sizing guard inside a plain incl.steamVR branch and call steamMonitor.Start() unconditionally there. The existing else-if for turning SteamVR off keeps its condition. An alternative is to reset showSteamVR when loading the profile, but the flag probably also describes real layout state, so that is riskier. One thing still needs a look: whether calling Start on an already-running monitor is harmless, because the check can now run repeatedly while SteamVR stays included.

The current test sets incl.steamVR by hand and clicks the launch button inside a single window, so it never reaches the restart path. It should become a restart test. First, clear the app's registry key, point the SDK path at the test SimConnect.dll, and run one window that selects the "MSFS Fighter Jet" profile so it is persisted. Next, open a second window with freshRegistry: false. Between the two runs, clear the static applications dictionary of ApplicationMonitor so the second window behaves like a new process rather than reusing monitors from the first.

For SteamVR, the monitor looks for a process by name. I plan to copy /bin/sleep to a temp file named vrserver, start it with "60", and kill it in the finally block. The test should then pump until steamVrHMD is true, allowing up to 10000 ms and reporting rdbtnHMDStatus's text on failure. After that, the existing pose checks still need to pass: the 30-degree yaw, with pitch and roll at zero.